When a user has a cell selected in one row of a data grid, then right-clicks the row indicator of a different row and chooses Delete, the wrong row can be deleted. The row under the right-click should be the one removed, not the row holding the earlier cell selection. Deleting the wrong record is data loss, so the grid must act on the row the user actually pointed at.

The current test for right-click-then-Delete is too weak to catch this. It selects a cell in the very row it later right-clicks, so deleting either the previously selected row or the clicked row passes. It also raises the mouse-down by calling Control.OnMouseDown on the outer grid control. The indicator rectangle, though, comes from the inner DataGridView's GetCellDisplayRectangle, so those coordinates belong to the inner surface, and a real right-click lands on that surface, not the wrapper. The code under test probably handles the click on the surface. I will look at how the context-menu path picks the target row, and likely fix it so a right-click on a row indicator selects or targets that row before Delete runs.

For the test, I select a cell in row 0 and right-click the indicator of the last row (RowCount - 1). I invoke DataGridView.OnMouseDown on the surface, with the point offset by 2 inside the indicator rectangle. The assertion that no row with LastName 'Zed' remains pins down that the clicked row is gone. Block selection is already on (CellSelect), which is the mode where a cell selection and a row target can disagree. It would help to also check that row 0's record is still present.